Settings files need a safe way to read a single value from XML. Given an XPath, the reader should return a typed value, with enums matched by name ignoring case, and fall back to a default when the element is missing or its text is malformed. Writers also need a way to reuse or add a child element so they never create duplicates.

XmlFn already has FromXmlText, which converts element text to a given type. Nothing yet finds an element by path and applies a default. I plan a generic reader that works from doc.Root through XPathSelectElement. It returns defaultValue when the document or root is Nothing, or when no element matches. Enums need their own branch using Enum.Parse with ignoreCase. FromXmlText probably does not handle enum names, so that still needs a check. Every other type goes through FromXmlText.

I will catch only FormatException, OverflowException, InvalidCastException and ArgumentException. Those are the exceptions that bad text produces, including ArgumentException from Enum.Parse. Catching everything would hide real faults. For writing, GetOrCreateElement returns the existing child or appends a new one.

Tests should cover:
- a missing root
- a missing element
- an enum name with different case
- an unknown enum name
- a number that does not parse
- a valid value
- GetOrCreateElement called twice, which must leave exactly one child